Several methods that choose DLL capability data for an image file keep a local string named `dllVersion`. It is filled from the X3F file check and then passed into the capability selection. The name suggests it holds a DLL version, but the value it carries is the camera model read from the file. Anyone reading or changing the selection logic is misled about what decides which capability data is used. The local should be named for what it holds, and behaviour must not change.

Four methods follow the same pattern. They are getClassDllCapabilityData, getClsDllCapabilityData, getAdjustmentParameters and getAdjustmentParametersFirstGeneration. Each declares a string local called dllVersion next to processVersion and x3fVersion. Each passes all three by ref to checkX3FFileVersion, using either the file itself or, for EmFileType.FOVi in every method except getClassDllCapabilityData, the first entry of x3fDataList. Each then hands the three values, plus the camera firmware string and the image limit status, to SelectDllCapabilityData.selectDllCapabilityData. The string that checkX3FFileVersion writes is the camera model, not a version of any DLL. So the name dllVersion describes the wrong thing. It also sits beside two real version numbers, which makes it easy to read as a third one.

The fix is a rename of that local to cameraModel in all four methods, at the declaration, at the ref argument to checkX3FFileVersion, and at the argument to selectDllCapabilityData. I could instead add a comment beside each declaration, or rename only in the most-read method. A comment would repeat itself four times and drift. A partial rename would leave the four copies of this pattern inconsistent. Renaming the local everywhere it appears costs nothing at runtime and makes the data flow readable at each call site.

Initial values stay exactly as they are. In getClassDllCapabilityData the local starts as null. In the other three it starts as an empty string. A rename should not quietly change what selectDllCapabilityData receives if checkX3FFileVersion leaves the value untouched, so I keep both initialisers. The null handling of fileInfo also stays the same. The existing comments say getClassDllCapabilityData returns null and logs C-14 for a null fileInfo, while getClsDllCapabilityData throws. The FOVi branching that picks x3fDataList[0] is untouched too.

Because the value is passed by ref, the rename has no effect on the callee's signature or on the caller's storage. C# ref arguments bind by position, not by name. The parameter names inside checkX3FFileVersion and selectDllCapabilityData still need a look. If either one still calls this parameter something like dllVersion, the confusion moves one level down, and that method should probably get the same treatment. The hunks do not show whether checkX3FFileVersion lives in this file. I also need to search for any other local in the project that carries this value under the old name, so the naming stays consistent.

There are no new edge cases, since there is no behavioural change. The risk is a rename that misses one of the occurrences. That would not compile if the declaration were renamed and a use were not. The reverse case can also happen: a stray second local with the old name in the same method could keep compiling while silently diverging. Renaming every declaration and every use together in each method avoids that.

For testing, the useful thing to pin down is that capability selection is unchanged. For a representative X3F file, and for a FOVi file whose first entry is used, getClsDllCapabilityData and getClassDllCapabilityData should return the same ClassDllCapabilityData as before. getAdjustmentParameters should still set eProcessVersion from processVersion. A null fileInfo in getClassDllCapabilityData should still return null rather than throw.